Several numeric conversions in this code convert values that already have the target type, or that the arithmetic would promote anyway. They make it look as if a real conversion happens. Remove this noise while keeping behaviour the same: vertex spacing, time text, screen centring and crossfade resets.

In this file, vertexStep casts MasterSong.Interval to float before dividing by 128f. The 128f operand already makes the division float, so the cast adds nothing. This holds if Interval is an integral type, which the assignment to a float local probably implies. The remainder in the time formatting wraps seconds % 60 in Convert.ToInt32. The comment about integer division suggests seconds is an int, so the modulo is already an int and the call does nothing. I leave the minutes line as it is, because subtracting 0.499999999999999 makes that expression a double, and there Convert.ToInt32 really does round.

The same cleanup covers the other files. The screenScalingFactor components already divide integers before the cast, so the value is unchanged. The xfadeOverRide resets to 0 convert implicitly. A test should pin the formatted time for values such as 125 s and 59 s and a vertexStep computed from a known Interval, so that any change in value would show up.